In the group-axis motion settings panel, clicking Set with a bad entry shows an "Argument Error" box for that field, but the stored setting is still changed: it gets zeroed instead of keeping its previous value. So a typo in Acceleration, Velocity, Superimposed or one of the AuxPoint, EndPoint or TransParam boxes quietly sends a zero into the next motion command. That undercuts the warning the user just saw. Each invalid field should keep its last good value, and only fields that parse correctly should be updated. The other fields should still apply as before.

Right now `btnSet_Click` passes each `ConnectData.GroupAxis` member straight in as the `out` target of `Double.TryParse` or `Byte.TryParse`. That covers Acceleration, Deceleration, Jerk, Velocity and Superimposed, plus the `AuxPoint`, `EndPoint` and `TransitionParameter` array slots. It then shows a message box if the parse returned false. The trouble is how `out` works: TryParse always writes to its target, and on failure it writes the default value, which is 0. So by the time the "Value Error" box appears, the real setting has already been overwritten with zero. The message suggests nothing was applied, but a zeroed acceleration or end point is sitting in `GroupAxis`, ready for the next move.

Passing members as `out` also ties this handler to those members being plain fields or array elements. I'd rather not depend on that. Writing through an ordinary assignment works whatever the members are.

The fix is to parse into a local and assign only on success. I'll declare one `double value` and reuse it for every floating-point box. Each result is used right after its own TryParse, so reusing the variable can't leak a stale value from one field to the next. Superimposed is parsed as a byte, so it needs its own `byte superimposed` local. Keeping the existing `if (!TryParse) MessageBox.Show(...)` shape and adding an `else` assignment keeps the handler easy to compare against the current version. Each field stays independent, and the message texts don't change.

I'm not switching to a validate-everything-first, all-or-nothing approach. The current behaviour applies each good field on its own and reports each bad one, and the panel's other handlers follow that pattern. This change is only about not corrupting the fields that fail. Nearby code in other panels had the same kind of parse problem, there with `Double.Parse` and `UInt32.Parse`, which throw on bad input. Those are being moved to TryParse with an "Invalid Value" message and an early return. Here an early return would be wrong, because it would skip the fields that parse fine.

The edge cases stay as they are. An empty box counts as a failed parse and now leaves the field alone instead of zeroing it. Byte overflow, such as 300 for Superimposed, also fails the parse and keeps the old value. Parsing still uses the current culture, as before. Several bad fields still produce several message boxes in sequence. The three combo-box casts to `MC_COORD_SYSTEM_ENUM`, `MC_BUFFERED_MODE_ENUM` and `NC_TRANSITION_MODE_ENUM` aren't affected and stay as they are. The array slots assume `AuxPoint`, `EndPoint` and `TransitionParameter` are already allocated with at least two elements. The old code assumed that too, so nothing new is required there.

A test through the same dashboard harness should set known good values and click Set. It should then fill one box, say tbAcc, with something like "x", click Set again, and check two things: that the "Acceleration Value Error" message appears, and that `ConnectData.GroupAxis.Acceleration` still holds the earlier value. A second case should put a non-byte string in tbSuperimposed and confirm Superimposed is unchanged. It should also confirm that a valid value entered in another box on that same click is still applied, which pins down the per-field behaviour.